The editor's asset-picking handler for level objects still wraps its file dialog in an old-style `using` block. Every line of the method sits one extra level deep. Sibling editor panels are being moved to the flatter C# 8 `using` declaration form, and this handler should read the same way. Behaviour must not change: dialog disposal, the cancel path, the asset naming and the reloads all stay as they are.

Today `buttonAsset_Click` opens an `OpenFileDialog` rooted at `EditeurManager.ContentPath` inside a `using (...) { }` block. It returns early unless the result is `DialogResult.OK`. Otherwise it takes the file name up to its first dot as the asset name and sets it on `Objects[_objet]` in both the edit level and the game level. It marks the editor unsaved, reloads content on both objects with `_editeur.Ressources`, then calls `RefreshElements`. Nothing here is broken. The brace block just adds nesting for a scope that already ends where the method ends.

I'll switch to a `using` declaration. The dialog is still disposed when the method exits, and that includes the early return on cancel. Since the end of the method and the end of the old block are the same point, disposal timing is identical. The dialog does stay alive a little longer than strictly needed, through `LoadContent` and `RefreshElements`, but that was already the case. The project has to compile at C# 8 or later, which the other handlers converting the same way probably already rely on.

The sibling panels for backgrounds and decor also check `SafeFileName` for null. Adding that check here would be a behaviour change, so I'm keeping this pass purely structural. No new test is needed. A manual check that picking an asset updates both levels and the read-only field would still cover it.